Product image jobs that publish to a web address upload each image without the job's page login. The target page therefore cannot authenticate the upload. Each posted image, whether resized or sent as the original file, should carry the job's HTTP username and password.

The exporter reuses one request object for every image. Before attaching the upload, it calls RemoveAllParams so nothing from the previous iteration lingers. There are two branches. One shrinks or recompresses the image and attaches the bytes from a memory stream with AddBytesForUpload. The other attaches the file itself with AddFileForUpload. Neither branch adds any credential fields. Because the params are wiped each time, credentials cannot simply be set once before the loop. They have to be re-added after every clear, in both branches.

I add PageUsername and PagePassword as params right after the clear, and only when Job.HttpUsername is non-empty. That way jobs without a login post exactly what they posted before. A test should run a product image job against a local server twice: once with a width limit and once with no limit at full quality. Every received request should carry the username and password next to the ImageFile part. The FTP and SFTP paths don't post form params, so this change doesn't touch them.